Tidy up the Steam test script and the unit code next to it before more work lands on them. SteamScript has `using` directives for namespaces it does not use, and it has redundant parentheses. A buffer in the receive path is named `data2`, which says nothing about what it holds. The networking behaviour must stay exactly the same. The goal is only to make this code easier to read and maintain.

Right now SteamScript imports System, System.Runtime and TMPro. The script calls System.Buffer.BlockCopy with the full name, and in this file I can't find anything that needs System, System.Runtime or TMPro. That means the three imports can probably go without changing how anything resolves, though the compiler will confirm it. On the send side, the size expression `(message.Length) * sizeof(char)` has parentheses that do nothing. On the receive side, `(bytesRead) / sizeof(char)` has the same issue, and it fills an array named `data2` that sits right beside `data`. I'll name that array `chars` because it holds the decoded UTF-16 characters. Everything else stays as it is: the block copy length, the string construction and the Application.Quit call. If bytesRead is odd, the division still drops the last byte, just as it does now.

I'm not rewriting the encoding to use System.Text.Encoding. That would change the bytes sent over the wire, and this task is a pure cleanup. The same kind of tidying fits LocalUnit's double-parenthesized skip condition and Settler's `Equals(("Settle"))`. There is no new logic to test. The check is that the project compiles and that a P2P "Hello!" still arrives and is logged intact.